In the K01 platform code, type and member references carry redundant fully qualified prefixes, such as PlatformCommon.TelemetryInfo, PlatformCommon.ModuleManager and System.IntPtr. This makes the code noisy and inconsistent across files. The references should be shortened to their simple names so the code reads cleanly, with identical behaviour and no change to the public surface.

This file declares the telemetry fields TelemetryInfoLast and the public TelemetryInfo as PlatformCommon.TelemetryInfo. Action_MotionOnAttract and VerifyAttract call PlatformCommon.ModuleManager.Select("ATTRACT") and read PlatformCommon.ModuleManager.IsAttract. Nothing is broken. The prefixes are just noise, and the same cleanup is going through the sibling files: the connection page, where StateType appears, and the PlatformK01 class, with IntPtr, Bitmap, ThreadPriority and ResourceCommon. So this is purely a readability and consistency edit. The field types, the select-then-toggle order in Action_MotionOnAttract, and the IsAttract check all stay the same.

The main thing to verify is name resolution. Dropping the qualifier only works if the PlatformCommon namespace is already imported here, and I still need to check that a using directive for it exists. I also need to confirm that no other TelemetryInfo or ModuleManager in scope makes the short names ambiguous or binds them to a different type. Because the public TelemetryInfo field keeps its type, callers are unaffected. A clean build and an unchanged attract-mode path are enough to pin this down. No new test logic is needed.